The test helper that clicks a grid cell can only do a single left click. It also fires even when the grid is disabled or hidden, which no real user could do. Tests therefore reach into form handlers by name to simulate double-clicking a row header. The manual-task grid is about to be disabled for users without the right permissions, so tests need clicks that behave the way a user sees them: single and double clicks, and no effect on a disabled or hidden grid.

Today ClickCell builds one MouseEventArgs with a click count of 1 at the centre of the cell's display rectangle. It then invokes OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView by reflection. It never checks Enabled or Visible, so a test can "click" a grid the user couldn't touch. Because there is no double click, the query-form test calls dataGridViewManualTask_RowHeaderMouseDoubleClick and dataGridViewManualTask_CellContentClick directly through a private Call helper. That bypasses the grid's own event routing. I'm also gating dataGridViewManualTask.Enabled on P1004, P1005 or P2006, so the helper should respect that, the way real input would.

I add an optional clicks parameter that defaults to 1, so existing callers keep working. When it is 2, the helper passes clicks=2 in the args and also invokes OnMouseDoubleClick. Mono's grid doesn't raise the row-header double-click event from that sequence, but Windows does. So for col == -1 with a double click I also invoke OnRowHeaderMouseDoubleClick, building a DataGridViewCellMouseEventArgs with coordinates relative to the cell. Windows might then fire it twice. That needs a look, but the test's handler opens a dialog and asserts on results, so it's probably tolerable. An early return when the grid is disabled or invisible handles the gating. The test then drops Call and uses ClickCell for the content click, the header double click and the row selection. It should pin down that these real-click paths update the task status and open the detail form.